Three chart drawings come out wrong. First, on a candlestick chart with Y-axis scale breaks, only the close end is moved past the breaks; open, high and low stay at unbroken heights, so bodies and wicks misalign. Second, an area series drawn segment by segment with a gradation fill paints black instead of the series colours. Third, columns on a number X axis ignore their XValue and stand at the same spot. Each should follow the same rules as the rest of the chart, and tests should pin this down.

In the candlestick code, when `IsScaleBreak` is set, the loop over scale ranges remaps only `ypos1`. The comment there says so outright: the open, high and low ends keep their unbroken positions. An open above a break is therefore drawn as if the break did not exist, too high, while the close beside it is pulled down. I will apply the same rule to `YStartValue`, `HighValue` and `LowValue` that `ypos1` already uses. A value inside a range clamps to the accumulated `val`. A value above `RangeEnd` is offset by `val` plus its excess over `RangeEnd`. Both use the same per-unit scale, `UnitPixel / Interval`. I keep the clamping rule rather than inventing a new one, so all four ends stay consistent.

The per-segment area fill, in both places it appears, builds a `LinearGradientBrush` from `Color.Black` to `Color.Black`. It then sets an `InterpolationColors` blend with seven positions and no colours of its own. The whole-series fill goes from `MainColor` to `ShadowColor`, or through `LineAreaColors` when two or more are given. I will copy that behaviour, spacing the positions evenly as `layer/(n-1)`. I only set a blend when `LineAreaColors` is not null and has more than one entry, since a blend needs at least two stops. How `GraphColorItems` picks up an item's `ItemColor` still needs a look, but the segment path should at least use it.

In the coordinate code, `_x` starts at 0, and only the date branch overwrites it. On a number axis every item therefore gets the same x. I will start `_x` from `(XValue - MinUnitValue)` times `UnitPixel / Interval`, scaled by `FlagDirectionRight`, and let the date branch still replace it.

For tests, the candlestick case should add a fourth item whose open (580) is above all the breaks. Its body top should sit 280 units above the first item, the same 250 units of break that the 550 close loses, plus 30. The area test should set `ItemColor` to green on every item, redraw, and still find plenty of green. A column test with XValues 12, 15 and 19 on a 10–20 number axis should show gaps in the ratio 3:4. The first column's centre should sit 2 units from `XMinus`.